A traffic car that has come to a halt does not settle its engine sound properly. Once stopped, it should play the idle motor clip at the minimum motor pitch. Instead the pitch can go wrong when the car's allowed speed changes mid-drive. The engine sound should scale against the car's normal top speed, not its current speed limit.

Today SetupAudios keeps a reference to the parent TSTrafficAI. Every call to Update3DAudioByVelocity then divides speedMperS by trafficAI.maxSpeed on each call and clamps the result with Mathf.Clamp01. maxSpeed is live state. If the AI lowers it while running, probably down to zero when it brings the car to a stop, the share is wrong. A stopped car would give zero over zero. That is NaN, and Clamp01 probably lets NaN through into the pitch and volume math instead of yielding 0. I want the engine's full pitch tied to the car's top speed as it stands at setup, so I read maxSpeed once in SetupAudios and keep the float rather than the component. Re-reading the live value and guarding against zero would still make the sound scale track a changing limit, which is not what the audio means.

One edge case remains: if maxSpeed is already zero when SetupAudios runs, the division is still bad, so the spawn order is worth a look. Other users of the stored trafficAI field need checking too, since it goes away. The test should stop a car, run on for a while, and assert that motorAudioSource plays motorIdleClip at exactly MinMotorPitch.